Test setup in the extraction test suite is duplicated. Each extract test builds its own temp output path with a trailing separator, the way the main window passes it. Each FTP test class also sets the program's FTP Options itself. This copy-paste is easy to get wrong and drift. Setup should live in one place so every test sees the same conditions.

Right now the ISO extract tests and the drive extract test each build their output folder inline: a fresh GUID under the temp path, with "/" appended. The trailing separator is the point, because it matches what the main window hands to the extractor. Repeating the expression means a future test could drop the separator and stop testing the real input shape. I'll put it in one internal static helper on the ISO test class with a doc comment explaining the separator, and have the drive test call it too. A shared base class would be heavier than this one expression justifies.

The FTP side has the same problem. FtpJobsTests and FTPExplorerTests both copy the server, port, user and password into Options in their constructors. The FtpServer fixture already owns those values, so it should set Options once, right after it starts the process. That way every consumer gets them. FTPExplorerTests then no longer needs the Core using, and FtpServer needs it instead. Tests should keep passing unchanged; the existing extract assertions already exercise the trailing-separator path.